When an article combination (Artikelkombination) is put on an invoice, its parts should appear in the order given by their internal position (PositionIntern), such as 0010 before 0020. Today they appear in the order the part records were created. So if a part with a lower position number was added after one with a higher number, it shows up second. The position numbers are meant to control the order, so an invoice can list the combination's parts wrongly. The existing invoice test should also cover a combination whose records were created out of position order.

The grid block code in the GUITools layer calls ApplySorting(Rows) only when ApplyBlockSorting is set or when some row has no sort value in SortingColumnName. Otherwise it keeps the incoming Rows array in the order it arrived. It then reads the existing rows with GetRowsInOrder(column) and picks the head rows by level. A combination's parts list is probably loaded in the order its records are stored. When every part already carries a PositionIntern value and block sorting is off, nothing reorders the array. A part whose record was created later then lands after one with a higher position.

I want to fix this where the block's rows are prepared, not in the loading query. Other callers may also hand over blocks that are already numbered, and the block's own sort values are what count. Switching on ApplyBlockSorting is not the right tool, because that path reassigns numbering. The parts already have their numbers and only need to follow them. So after the optional ApplySorting, I reorder Rows in place by GetSortValue using StringComparer.Ordinal. Values like "0010" and "0020" are zero-padded, so ordinal comparison gives numeric order. OrderBy is stable, so rows with equal values keep their relative order. When ApplySorting has already run, the extra ordering should probably change nothing, because the values it assigns already follow the order. That still needs a look.

The test data must show the problem. In the existing invoice test, the Regalboden part (PositionIntern 0010) is currently inserted before the Winkel part (0020). Its record order and position order agree, so the bug can't show. I move its TArtikelSetDetail insert after the Winkel one, still before the FX-1 article, and add a comment explaining why.

The test should then confirm that after the combination is added to the new invoice, Regalboden comes before Winkel. It should also confirm the parts keep their existing values: Winkel still takes its fixed price from the parts list rather than its price group's price, and the quantities stay the same.